The active map template editor lets users open and edit a map belonging to a site, but there is no way to delete that map from the editor. To get rid of an unwanted map, users have to go somewhere else. The editor should let users delete the map that is open, after confirming. When the database cannot be reached, a failed delete should produce a clear message rather than a silent failure. Afterwards the editor should be left empty.

The editor holds the current map in theMap, which exposes Map and Site, and MapListing is used to choose a map. Nothing removes the open map. I want a click handler that reads theMap.Map and quietly exits if there is no map or no site. Before touching anything, it checks DatabaseState.CanConnect and uses the existing HelperFunctions.DisplayDatabaseConnectionDeleteFailMessage when offline. It then asks HelperFunctions.ConfirmDelete, using the localized "Map" caption and the map's name. Once confirmed, it calls theMap.Site.Maps.Delete(map) and clears the surface with theMap.Load(Nothing). I follow the same shape as the card template editor's delete so the two editors behave alike.

Unlike the card template, I do not call Save after deleting. I am assuming Site.Maps.Delete persists the removal itself; that still needs a look. I also add no rollback on failure, which is probably fine if Delete is all-or-nothing, but I should check that too. A SecurityException gets the localized NoPermissionToDelete message. Any other exception is logged through ErrorManagement.LogError and shows DeleteError. The XAML button has to be wired to this handler, and the map listing may need refreshing afterwards. A test should pin down four things: the early exit with no map, the offline message, declining the confirmation leaves the map untouched, and a successful delete empties the editor.